Label colours in the draft screen are wrong. Rating, money, total, counter, mana and colour-count labels are built with 0–255 values passed where 0–1 floats are expected. Anything above 1 saturates, so the intended shades (dark red, dark text, blue) come out as near-white or pure primaries. The labels should show the intended RGB colours.

Unity's Color constructor takes float channels in 0–1, so calls like new Color(99,0,0) or new Color(15,9,28) clamp to full red or near-white, and new Color(0,50,255) turns into pure cyan rather than a deep blue. The values are clearly 8-bit RGB, so the fix that keeps the numbers readable is Color32 with an explicit alpha of 255, which converts implicitly when assigned to a label's color. Dividing every channel by 255 would also work, but it is noisier and easier to get wrong. Every such assignment in Main_main has to switch, including MoneyLabel, All_value, All_money, number_card_in_deck, Mana_Field and Color_Field.

The existing test compares MyTestLabel colours against new Color(0,255,0) and similar, so it currently pins the buggy saturated values. It should instead expect the Color32 values for the above-85, 61–85 and 60-or-below bands. It should also check that the implicit conversion gives equal Color values for 97, 85, 61 and 60.